If music or ambience is ducked with a long fade and then unducked with a shorter fade before the duck finishes, both ramps run at once. The unduck reaches full volume first, and the duck, still running, then drives the volume back down to the ducked level. The track ends up stuck quiet even though the last command was an unduck. The most recent duck or unduck for music, and separately for ambience, should decide the final volume, so that an unduck during a longer duck always ends at full volume.

Today `DuckMusicVolumeCoroutine` and `DuckAmbienceVolumeCoroutine` both go through `Ramp`. `Ramp` steps a value from `from` to `to` across `fadeTime` and finishes with `apply(to)`. Nothing ties one ramp to the next, so if two ramps on `MusDuckingVolume` overlap, whichever ends last sets the value. Take a 1-second duck followed 0.2s later by a 0.2-second unduck. The unduck ends first, and the duck keeps writing until it lands on its own target. Event fades already avoid this problem. `NextFade` gives each fade a new id in `_fadeIds`, and `FadeEvent` compares its id with that entry so an older fade stops where it is.

I'll use the same mechanism for ducking rather than build a second one. `Ramp` takes a string key, calls `NextFade(key)` when it starts, and after each `yield return null` checks `_fadeIds[key]` against its own id. If they differ it breaks out without applying anything, including the final `apply(to)`. The keys are "MUS ducking" and "AMB ducking". They share the dictionary with event names, so they need to be strings that can't collide with a real event path. A space in the name probably keeps them apart from event paths, but that's worth a check. Music and ambience keep separate keys, so unducking one never cancels a ramp on the other.

The check has to run after the yield, because the newer ramp may start during that frame. The newer ramp starts from the current value, so the volume doesn't jump. With a `fadeTime` of zero the loop body never runs and `apply(to)` fires right away, but the id still advances, which correctly cancels any older ramp. I'll also move the doc comment that sits over `NextFade` onto `FadeEvent`, which it actually describes, and widen the `_fadeIds` comment to cover ducking. The test should duck both music and ambience over 1s, unduck both over 0.2s partway through, run past the end of the longer ramp, and then assert both ducking volumes are 1 and the ambience sound plays at volume 1.